Several page-test classes each carry their own private copy of the same small helper that turns a flat list of alternating names and values into the form-field dictionary passed to the page driver's post call. The copies are identical and must be kept in step by hand, and each new test class has to copy them again. I want one shared way to build posted form fields that every page-test class uses. The tests should still post the same fields and check the same things. This leaves one place to fix or extend when the form-building rule changes.

Right now SetupPagesATests declares a private Shared function F that takes a ParamArray of strings and walks it in steps of two. It uses each even entry as a key and the next entry as its value in a Dictionary(Of String, String). SystemMorePagesTests, MasterDataDTests and MasterDataBTests each declare the same function, and probably other test classes do too. Every call to d.Post passes the result of F, often inline. A few tests build it into a local first, like the SysFlowNoRec test with its long list of ctFlowIndex fields.

Nothing here is broken. The problem is duplication. Any change to how fields are built, such as checking the argument count or allowing non-string values, would have to be made in every copy. A new test class either copies the helper again or invents a slightly different one. The helper is also not really about any one test class. It describes the shape of data that the page driver's Post expects, so it belongs next to that driver.

I could put it in a shared base class or in a separate module for test helpers. But every one of these tests already calls PageDriver.Login and PageDriver.Scalar as shared members, so a shared Fields function on PageDriver fits the existing pattern. It also needs no change to the class declarations. Call sites read as PageDriver.Fields(...), which is a little longer than F(...). I think that is fine, because it says what the dictionary is for.

The new function must keep exactly the current behaviour. Keys and values alternate. A later duplicate key overwrites an earlier one, because the current code assigns through the indexer and does not use Add. Empty values such as txtTime set to "" must still go through as empty strings, because the SysTaskDetailRec test depends on posting a blank time to get the format error. Keys containing $, such as CtlQuery1$f930001 in the tree-bill list query, are plain strings and need no special handling. With an odd number of arguments, the current loop reads one entry past the end on its last step and throws. I will keep the function just as simple rather than quietly dropping the last key, because a loud failure in a test helper is more useful than a field that silently goes missing.

Apart from adding the shared function to PageDriver, I remove the private F from each test class that has one and change every call to the shared version. That includes the local form variable in the flow-number test and the double posts in the vehicle and fee-group tests. After that I need to search the test project for any remaining bare F( call, or any class with its own copy, so nothing is left behind and no name clash remains.

These tests already exercise the helper heavily, since almost every save goes through it. If they behave the same after the switch, the shared version matches the old one. A small direct check on Fields would still be worthwhile. It should confirm that pairs map in order, that an empty value is kept, and that a repeated key keeps the last value, so those rules cannot change unnoticed later.